The measurement page setup in this form still uses the old MeasureDataTool member names: SlopeDist, TarHgt, HrzntlDist and Empty for titles, saHA, sHD and Empty for view types, and Multi for the page index. The other measurement forms are moving to one shared naming scheme. This form needs to follow it as well, so that it builds against the consolidated enums and its added page keeps the same columns and stays the first page shown.

Right now this form fills one extra measurement page. The second-face titles are slope distance, target height, horizontal distance and one blank slot. The first two slots use the saHA view type, the third uses sHD, and the last is Empty. The page index is Multi, both on the data item and on the form's base MeasurePageIndex, so the added page is the one shown first. The MeasureDataTool enums are being unified across forms. Titles now read SD, TargetHeight, HD and None. View types group by kind (Angle, Distance, None). Pages added by a form are numbered PageAdd0, PageAdd1 and so on. The old names this form uses are probably gone or about to go, so it has to move with the sibling forms.

This is a rename only, and I map each slot one to one. SlopeDist becomes SD, TarHgt becomes TargetHeight, HrzntlDist becomes HD, and Empty becomes None. saHA becomes Angle and sHD becomes Distance. Multi becomes PageAdd0 in both places, which keeps the item's index and the form's current page the same. I keep the slot order and the blank fourth slot as they are. Whether the slope-distance and target-height slots display correctly as Angle still needs a look, because the old saHA type was shared the same way. A test should check that the form builds one page whose titles and view types match the mapping above and that the page shown first is PageAdd0.